For SSC games, the miss-tracking for a position drops too many candidates. When a drawn number maps to a value still in the pool, both the mapped value and the drawn number itself disappear. Only the mapped value should go, so the remaining pool and the miss counts stay correct.

In the SSC branch, for each draw I take gn from item.GameNum at oneGroup.LoationIndex - 1. If dic_NumToNum has a key for gn and gameNum still contains the mapped value, I remove that mapped value and also remove gn itself. The extra removal of gn is the bug. A drawn number that happens to be in the pool is knocked out even though the rule is only that a draw eliminates its mapped counterpart. That shrinks gameNum too early and skews the counts built from it.

The fix is to drop the second Remove and leave the guard as it is. A draw whose number has no mapping, or whose mapped value is already gone, still goes to the else branch, which I am not touching. I will update the comment to match. A test should feed a sequence where gn and dic_NumToNum[gn] are both in gameNum and check that only the mapped value is removed.